The permission definition provider for the Roller module uses local variable names that break the project's C# conventions and don't match each other. The group variable is PascalCase (RollerGroup) as if it were a type or property. The permission handles are abbreviated inconsistently: some end in "Per", one in "Perm", and the rest spell out "Permission". This makes the file harder to read and easy to extend badly when new areas are added. Please make the local names consistent and idiomatic camelCase, and leave the registered permissions, their hierarchy and their behaviour exactly as they are.

The Define method builds one permission group from RollerPermissions.GroupName. It registers Home, HomeNew and RealTime as standalone permissions. It then registers a series of management areas: RollerRecord, RollerRoad, EngineeringVehicleModel, EngineeringVehicle, RollerWorkOrder, AlarmSetting, AlarmRecord and RollerWorkOrderK100Report. Each area is a parent with Create, Update and Delete children, all using MultiTenancySides.Both. At the end, every permission and child in the group gets a RollerEnableSimpleStateChecker. The logic is fine. The names are the problem.

The group is held in a local called RollerGroup. PascalCase on a local reads like a property or a type, and C# convention puts locals in camelCase. The per-area handles are also inconsistent. rollerRecordPer and rollerRoadPer use a truncated "Per". k100ReportPerm uses "Perm". engineeringVehicleModelPermission, engineeringVehiclePermission, rollerWorkOrderPermission, alarmSettingPermission and alarmRecordPermission spell the word out. The file's own comment says each area follows one pattern, so the names should too. A contributor copying the nearest block to add a new area would copy whichever style they happened to see.

The fix is a pure rename. The group becomes rollerGroup. The outliers become rollerRecordPermission, rollerRoadPermission and k100ReportPermission, which aligns them with the majority "...Permission" suffix that the code already uses. I'm taking the full word rather than standardising on a short form because five of the eight handles already spell it out, and it reads clearly next to AddChild.

I considered going further, for example a helper that takes a permission name and localization key and adds the three children. That would remove most of the repetition. It would also change the shape of the file and bundle a refactor into a naming cleanup, so I'm leaving it out. The comments describing the pattern and the feature gate stay as they are, because they remain accurate.

Every use of each renamed local has to change, or the build breaks. That includes the AddChild calls under each handle, every rollerGroup.AddPermission call, and the foreach over GetPermissionsWithChildren near the end. Missing the loop would be the worst miss, since it applies the state checker to the whole group. These are method locals, so nothing outside this method can reference them, and no other file needs to change. The permission name constants, the localization keys passed to L, and the MultiTenancySides arguments all stay as they are. That means stored grants and the UI labels are unaffected.

Behaviour shouldn't move at all, so the useful check is a regression guard rather than a new feature test. A test should resolve the permission definition manager and assert that the Roller group still contains the same parents. Each management area should still have exactly its Create, Update and Delete children, and every definition in the group, children included, should still carry the RollerEnable state checker. If such a test doesn't exist yet, adding it now would also protect the later helper refactor. Beyond that, a clean compile is the main signal that every reference was updated.